On the page-edit admin screen, portlet ordering within a pane misbehaves. A newly added portlet doesn't reliably land after the ones already in that pane. The "Move before" and "Move after" menu items sometimes show on the wrong portlets, for example "Move after" on the last one in a pane. Actions taken right after an Add, without reloading, can hit the wrong control. Ordering and menus should be correct immediately.

Right now the portlet menu decides whether to offer "Move before" by checking `pageportletObject.InsertOrder > 0`. It offers "Move after" when `InsertOrder < portlets.Count - 1`. That treats InsertOrder as a dense position in the pane, which it isn't. Values can have gaps or start away from zero, especially after moves between panes. I'll look up the portlet's actual index in the pane's list ordered by InsertOrder with `FindIndex` on PagePortletID. Then I'll base both menu items on that index. I'm not trying to renumber InsertOrder everywhere because that's more invasive. On Add, the new portlet gets no explicit InsertOrder today. I'll set it to one more than the largest existing value in that pane, or 0 if the pane is empty, so it really sorts last.

After saving, the add handler calls `CreateEditPage()` to include the new portlet. That probably rebuilds the control tree with IDs continuing where they left off, so a click on the returned page targets the wrong control. Calling `Builder.Refresh()` should restart control numbering. The test should add portlets and assert that "Move after" doesn't appear after the last header. It should do the LeftPane Add after the moves, then click Delete on the note straight from the Add response, and check that the note is gone and the page-portlet count is 2.